The result enums carry duplicate alias members. CyvotorFileSetupResultEnum has both Success and SetupSuccessful, and the upload result enum has names like Reauthenticate and Failed_in_User_Auth pointing at the same values. This makes outcomes ambiguous and hard to read. Each outcome should have a single canonical name.

In these tests, setup.SetupFile(allowsOverride: true) is compared against CyvotorFileSetupResultEnum.Success. Right now that member is only an alias whose value equals SetupSuccessful (2), so the assertion passes, but anyone reading it has two names for one outcome. The cleanup drops the aliases from both the file-setup enum and the upload result enum, so every reference to an alias has to move to the canonical member. Otherwise the code will not compile.

I am not keeping the aliases and marking them obsolete. Each alias has exactly one target, so renaming every call site is mechanical and leaves nothing behind. The SyncGUI setup view's check against SetupFile's result needs the same rename, and so do the upload tests and the sync view's error mapping. The assertions here should still pin SetupSuccessful for a fresh setup with override allowed. Because the underlying values stay the same, behaviour does not change.